The code that reads the shared AllUsers settings file no longer builds now that the project uses the RAMV libraries instead of BRATEZA. It should compile again and keep reading the API credentials from the same RPSSelfServiceSettings.ini, so the self-service credentials still load.

Today the settings path is built by calling GlblSetting.GetFolderValue with GlblSetting.FolderType.APPDATA. It then climbs four levels above the per-user application data folder to reach AllUsers\Appdata\RPSSelfServiceSettings.ini, and reads the "API Credentials" section if the file exists. With the move to the RAMV namespaces, FolderType can no longer be reached through the GlblSetting member. It probably belongs as an enum directly under RAMV.GlobalSettings, and it cannot be named through an instance.

I could add a using for RAMV.GlobalSettings and write FolderType.APPDATA. But this code sits in RalsaRa next to names like GlobalSettings and CGlobalSettings, and a short name risks ambiguity. So I fully qualify it as RAMV.GlobalSettings.FolderType.APPDATA. Only the enum reference changes. The GetFolderValue call, the relative "..\\" segments, the File.Exists check and the section read stay exactly as they are. Other uses of FolderType in the project still need a look for the same problem. A test should check that the resolved path still points at the AllUsers ini and that the credentials dictionary is filled when the file is present.